After the user closes the Midnight Mode editor window, typing "edit" and pressing Enter in the control's hidden text box should bring the editor back, with its settings kept. Today closing it with the window's close button breaks that. The editor should reopen reliably whenever the user asks for it.

The control makes one MidnightModeEditor in the MME field when it is built. The hidden text box shows that same instance later, and the control never disposes of it. When the user closes that form with its close button, WinForms disposes a modeless form. The field then holds a dead object, and the next attempt to show it probably fails. Any values the user entered, such as mySpinText2, would be lost with the form anyway.

Rather than recreating the editor in the hidden text box's handler, I hook MME.FormClosing in the constructor, right after InitializeComponent. When CloseReason is UserClosing, I cancel the close and hide the form. Other close reasons, such as application exit or Windows shutdown, still close normally. The comment on the field should say that user closes only hide the editor. A test should type "edit" into textBox1, press Enter, set mySpinText2 to 500, and call Close. It should then check that the editor is hidden, press Enter again, and assert that it is visible with the value still 500. It finishes by disposing MME.